When a player projectile hits something, the code that animates the paint splat reaches the splat's object through a redundant `.gameObject` step before handing it to iTween. I'd like those calls to take the splat directly, with the punch-then-shrink animation unchanged.

On collision, the handler parents `splater` to the hit transform. It then starts two tweens. `iTween.PunchScale` uses an amount of `Vector3.one * 0.05f` over 2 s. `iTween.ScaleTo` shrinks the splat to zero over 2 s, linear, with a 2.1 s delay so it begins after the punch. Both calls pass `splater.gameObject`. The splat is used through `.transform` like a scene object, so it is probably already a `GameObject`. If so, `.gameObject` just returns the same object, and the extra hop only adds noise and suggests a component where there isn't one.

I still need to check the declaration of `splater` to confirm its type. If it is a component, passing it straight to iTween's `GameObject` overloads would not compile. Assuming it is a `GameObject`, the tween arguments, timings and ease type stay the same, so behaviour should not change. A check should confirm that a splat still punches, then shrinks to zero after the delay, while staying attached to the part it hit.